The MainCanvas code that builds primitives passes raw numbers as the attribute flags to the Primitive constructor and to createPrimitive: 0x200, 0x800, 0x3010, and comparisons like nor == 0x200. A reader can't tell which of these means per-face normals, which means per-face colour, or which means textured with a colour key, without looking them up. Other files that build primitives have the same problem. The flag values should read as their named meanings wherever primitives are made, so the code is easier to review and harder to get wrong. Rendering behaviour must stay the same.

In this file, createPrimitive gets 0x200 when m_bBuNorNow is set, and the model's m_prTP and m_prQP are built that way. Inside the function, nor is either 0 or 0x200. The colour path builds with nor | 0x800. The textured path builds with nor | 0x3010, and its counting and skipping loops test nor == 0x200 against the sign of light[]. Primitive already declares matching names: NORMAL_PER_FACE is 0x200, COLOR_PER_FACE is 0x800, TEXTURE_COORD_PER_VERTEX is 0x3000 and TEXTURE_COLORKEY is 16. So 0x3010 is exactly TEXTURE_COORD_PER_VERTEX | TEXTURE_COLORKEY.

The textured value needs care. TEXTURE_COORD_PER_VERTEX has the same value, 0x3000, as POINT_SPRITE_PER_VERTEX. I use the texture name because these are triangle and quad primitives with texture coordinates. I spell out the two-name OR rather than adding a combined constant, so each bit's meaning stays visible. The nor == comparisons must keep exact equality against the same value, because nor only ever holds 0 or the normal flag. Replacing them with a bitmask test would be equivalent but is an unneeded change.

These fields are currently static int, not const. I'll make them const in Primitive so the names can later appear in switch labels or constant expressions, and so nothing can reassign them. The same raw values appear in other builders (512, 2048, 12304, 0x400, blend mode 32, m_iType=6), and they should get the same treatment so the codebase is consistent. m_iType=6 probably maps to TYPE_PRIMITIVE and blend mode 32 probably to BLEND_ALPHA; I need to check both before using the names. A test should confirm that getVertexArray sizes and the normal, colour and texture arrays for these primitives match what they were before, and that the same number of primitives is counted for each light sign.